The expression-tree visitor for LINQ where-clauses is hard to read because several locals have numbered or placeholder names: memberInfo2, entityInfo1 (used in several branches), and filterExpression1 in the negation path. A reader has to trace each one back to its declaration to learn what it holds. Related code has the same problem, including a misspelled aggregateColumpn and join-model names that describe the wrong thing. I want these names to say what each value is, with no change at all to the query conditions, filters or exceptions the visitor produces, so future work on this code is less error-prone.

The visitor builds ConditionExpressionInfo and FilterExpressionInfo objects from LINQ expressions. In the string-length branch it rebuilds a QueryMemberInfo that drops the Length marker (QueryMemberProperty.None) and assigns it to leftMemberInfo or rightMemberInfo, whichever side held the member. That value is called memberInfo2, which says nothing about how it differs from memberInfo. I will call it plainMemberInfo, because the nearby comment already describes it as targeting the plain attribute.

The Contains handling, the ContainValues branch and the branch that resolves a query source to its primary key each look up an entity in _entityInfos by alias, and each stores the result in entityInfo1. These lookups live in separate blocks, so the suffix prevents no collision. It looks as if it was added to avoid a clash that isn't there. Renaming each one to entityInfo is fine only if no outer variable with that name is visible in those scopes, because C# rejects a local that shadows an enclosing local. I need to check the enclosing method bodies for an existing entityInfo before renaming. If one exists, I'll pick a different descriptive name instead. I'm keeping the lookups duplicated for now and not pulling them into a helper. A helper would change structure, and I want this pass to be names only so it is trivially reviewable.

In the negation path, when a filter is not a single condition, the code creates an Or filter holding the negation of each condition, adds it to a new root Or filter, and then handles the nested filters. The name filterExpression1 sits right next to the parameter filterExpression, which invites confusion. negatedConditionsFilter says what it contains. I am not touching the logic itself. Whether that De Morgan handling is complete is a separate question, and this work should not mix in behaviour changes.

The same cleanup reaches other files. In the join extension, the locals attributeLogicalName and attributeAliasName actually hold an entity logical name and an entity alias, so they become entityLogicalName and entityAlias. In the aggregate model, aggregateColumpn is a typo. In the link-entity model, the constructor parameter and property FromAlias hold an EntityInfoBase, not an alias string, so they become ParentEntityInfo. That is a public property rename, so every reader of FromAlias across the project has to be updated in the same change, or the build breaks. I'll search for all usages, including any tests. If the library is consumed externally this is a breaking API change and probably deserves a note.

Local renames cannot change runtime behaviour. The exception messages, operators (Equal, In, ContainValues), and values passed to constructors stay exactly the same. The risk is compile errors from shadowing or from missed FromAlias references, and the compiler catches both.

On tests, the existing suite should pass unchanged. I want coverage that pins the behaviour these paths produce. A length comparison should become a condition on the plain attribute with the pattern. Contains over a one-element list should give Equal, a multi-element list should give In, and an empty list should throw. A negated compound filter should give the expected Or structure. Joins should resolve the parent entity through the renamed property. If any of these are missing, I'll add them before renaming so the refactor is checked against them.